The scene host builds every shared scene in a single place: the boot scene, the main menu and the tower floors. Each area of the game, meaning the fight, the online services and the meta game, needs to add its own objects to those scenes. Today the only way to do that is to edit the same central scene code every time. That invites merge conflicts and tangles the areas together. Each area should be able to add to the boot scene, the main menu and the floors from its own file. Nothing should change for areas that add nothing.

The Scenes class already spans several files, with the menus and the levels each in their own file. The bootstrap still registers MainMenu, LoadingMap, Tower1, Tower1_Floor1 and Tower1_Floor2 directly, though. The Startup scene also builds its whole object list (InGameMessaging, SingletonBehaviourManager, DownloadObb) in this file. Any area that wants an object in Startup, the main menu or a floor has to edit this file or Scenes.Levels.cs/Scenes.Menus.cs. I want each area to own its additions.

Since Scenes is already a static partial class, I'll use partial methods. Other ideas the code suggests are events or a registration list, but those need an ordering story and runtime wiring. A partial method with no implementation is dropped by the compiler, so an area that adds nothing costs nothing. Its call order is also fixed in source. I'll declare AddOnlineObjects and AddMetaObjects for Startup, AddMainMenuOnline/AddMainMenuMeta taking the menu's "UI Root", and AddFloorFight/AddFloorMeta taking a "Level" root. Partial methods must return void and have no out parameters, which fits. The registrations move into RegisterMenus and RegisterLevels in their own files, and the scene names stay the same.

Tower1_Floor1 and Tower1_Floor2 probably both reach the floor hook, but I need to check which method creates the "Level" root. A test should confirm that each registered name still loads its scene. It should also confirm that Startup, MainMenu and the floors still build the same objects as before, plus the new roots, when no area implements a hook.